Each test class in the suite carries its own private copy of the same small helpers: reaching the program's Database through the main page, waiting on a database call off the host's context, seeding data, reading the last saved file name from the log, and reading a list's rows. The copies have drifted. One file takes a factory for waiting where others take a task, and seeding goes by different names. Tests should share one set of these helpers so every file reads and behaves the same. Test behaviour must stay unchanged.

In this traspasos, contactos and configuración test class I keep several private static helpers. Db reflects into MainDashboardPage's private _database field to get the program's Database. Esperar takes a Func<Task<T>> and runs it with Task.Run(f).Result. Preparar runs a Func<Task> through Task.Run and waits on it. Guardado pulls the text after "[saved] " from the last matching log line. Filas casts a CollectionView's ItemsSource into a list. Alerta checks whether any log line starts with "[alert] " plus a prefix. InventarioTests, EntradasTests and SalidasTests each hold near copies, and ShellTests writes the reflection and Task.Run(...).Wait() inline. That is why this file needs System.Reflection at all.

The drift is the real problem. Here Esperar takes a delegate, but in InventarioTests, EntradasTests and SalidasTests it takes a Task<T> and wraps it as Task.Run(() => t).Result. InventarioTests calls the seeding helper Guardar and this file calls it Preparar. InventarioTests already uses Preparar for its own fixture method that returns a tuple, so the same name means different things in different files. SalidasTests does not go through the program's Database at all. It opens a fresh Database on the inventario.db3 path. I want all of it in one place.

The class already shared by every test is Start, which holds LoggedIn. I'm putting Db, Esperar, Guardar, Guardado and Filas there as public statics and bringing them in with using static Tests.Start, so call sites barely change. I'm standardising on the Task<T> form of Esperar and the name Guardar, because three files already use that form of Esperar and InventarioTests already uses Guardar, and only this one differs. The other choice would be to keep the delegate form everywhere. It is arguably stricter, since the whole call starts on a pool thread, but it means rewriting more call sites for no behaviour the suite relies on. Alerta stays local because only this class uses it. ShellTests can call Start.Db and Start.Guardar with the qualifier.

The edge case I need to think through is that switching Esperar to take a task changes where the database call starts. With the delegate, GetInventarioItemAsync or GetTraspasosAsync starts inside Task.Run. With a task argument, it starts on the test thread, under whatever context the host has installed, and only the wait moves off it. If the Database methods await with a captured context, a continuation could queue behind a pump that isn't running. The other files already use this form against the same Database and probably depend on it working, but I'll still check that these methods don't capture the context in a way that matters here. Guardar keeps the delegate form on purpose, so seeding lambdas start entirely off the host context, the same as Preparar did.

In this file the call sites change mechanically. Esperar(() => db.X()) becomes Esperar(db.X()), and Preparar(...) becomes Guardar(...). The System.Reflection using goes because Db no longer lives here. In the other files the local copies go too. EntradasTests and ShellTests replace their inline reflection and Task.Run blocks. SalidasTests switches to Db(h), so it shares the program's instance rather than opening a second connection to the file.

No new test is needed. The existing tests pin this down: the stock checks after approving and cancelling a traspaso, the empty traspaso list after the insufficient-stock alert, the edited client phone, the single remaining proveedor, and the backup import after adding "Posterior" should all pass unchanged. If any of them hangs or reads stale rows, that points to the context issue above.